The developer window opened by message id 1414 shows only the loaded profile data. It does not show which treatment step is currently running, so checking a profile against a live treatment is hard. The project also needs to build again: `ActiveStepNumber` is declared more than once across the `MainForm` partial files.

Today, when `id == 1414` arrives, the handler builds a `LoadedProfileDatas` form from `yuklenenProfilVerileri` and shows it. That form only gets the profile rows, so it cannot mark the step in progress. `ActiveStepNumber` is declared as `public static int` in at least two parts of the partial class, which is a duplicate member. I will remove those copies and keep a single declaration. I still need to confirm where that single declaration ends up. I will then replace the old form with a developer view that takes both the loaded data and `ActiveStepNumber`.

`profileDataList` is only assigned, including being reset in `SISTEM_CANCEL`, so it goes. I am also adding `AnaBolmeDerinlikPVham` and `AktifAdimKalanSurePV`, which will probably be filled from the PLC reads for the view. Because `Show()` is non-modal and the step number is passed once, the view holds a snapshot unless it refreshes itself. A test should open the view before a treatment starts, when the step is probably still 0 and the data may be empty, and again mid-treatment, and check that the highlighted step matches.